In the account code's new-user branch (taken when no existing user is found), the freshly built user object is called `user2`. That name says nothing and sits awkwardly beside `user`. Give it a clear name that says it is the newly created user, so the branch reads more easily. Behaviour must not change.

When `user` is null, this branch builds a `TormeVio.Data_Access.user` and fills in first and last name, email, and the optional `ip_id` (parsed from `project`) and `region`. It then sets roles, password, active and send_email, adds the object to `db.users` and calls `SaveChanges` before building the mail message. Calling it `user2` makes it look like a second lookup result rather than the record being created. I'll rename it to `newUser` and leave every assignment and condition exactly as it is.

This is a pure local rename inside the branch, so nothing outside it needs to change. I still need to check further down that the variable isn't used later, for example when the email message is built. Every use has to be renamed, or the code won't compile. No new test is needed beyond confirming the build passes and that creating a user still saves the same fields.